In the tutorial's first quest step, where the player names their city, the name that gets validated is the trimmed input, but the untrimmed text is what gets sent. Surrounding spaces or backspace characters therefore end up in the stored world name. The name saved should be exactly the value that passed the check.

In Quest, the sequence-1 branch reads the UIInput value from condition_01 and computes lng by trimming it and stripping "\b". The length checks and the Regex ^[a-zA-Z0-9-_]{2,50}$ all run on lng. Then CustomCalls("1", worldname, ...) receives the raw worldname. The raw text is what gets compared with the stored world name and sent as the new name. So " NewTown " passes validation but is sent with its padding. The fix is to pass lng to CustomCalls and update the comment to match. I'd rather do that than also validate the raw string, because trimming is clearly meant to be forgiving.

In TutorialHandler, the same check currently allows spaces in its class. It should match the quest's pattern so the action button's state agrees with what the quest will accept. A test should type a padded name and confirm that the trimmed name is what reaches the call.